When a user holds a UI element that has the long-press trigger until the long press fires, releasing the pointer afterwards still counts as a normal click. Any click handler on the same object (a Button, for example) runs right after the long-press action, so one gesture does two things. Once a long press has fired, lifting the finger or mouse should no longer register as a click.

Right now `Update` checks whether the pointer has been down longer than `durationThreshold`. When it has, it clears `isPointerDown` and invokes `onLongPress`. `OnPointerUp` only clears `isPointerDown`. Nothing tells the event system that the press was already used. The pointer-up therefore goes on to produce a normal click, which the EventSystem probably sends when `eligibleForClick` is still set. I could instead have each listener check some "was long press" state, or disable the Button for a frame. Both are fragile and push the fix into every caller. Clearing `eventData.eligibleForClick` in `OnPointerUp` stops the click at its source, for any click handler on the object.

I need a separate flag that records whether the long press fired. I can't reuse `isPointerDown` for this, because it is already false at that point. The flag has to be reset in `OnPointerDown`, so a short press after a long one still clicks. A test should check that a short press still clicks and that a held press fires `onLongPress` once with no click. The exit path is worth a look too: a drag off the object may already cancel the click on its own.